The adapter that renders web part zones in branded pages is hard to read. Its local variable for the zone is called `part`, so it looks like a single web part rather than the zone. It also copies the zone's web parts into a second collection before looping over them, which adds clutter. I want this tidied up without changing what gets rendered.

The Render override casts this.Control to a WebPartZone and stores it in a variable named `part`. It then checks that the zone has web parts, that the master page ends with "Branorex.master", and that the SPWebPartManager is not in page design mode. If all of that holds, it writes a div and renders each web part through PostChrome. The name `part` is misleading because the object is the zone, and it sits right next to the loop variable `item`, which really is a web part. Renaming it to `zone` makes the checks and the PostChrome constructor argument read correctly.

Before looping, the code also builds a new WebPartCollection from part.WebParts, named `wpcolPage`. The loop only reads from it, so the copy adds nothing, and I can iterate zone.WebParts directly. One difference to watch: if rendering changed the zone's collection while the loop is running, the copy would have protected against that. I don't expect PostChrome.RenderWebPart to modify the zone, but that still needs a look. I'm leaving the inner Count > 0 check alone even though the outer condition already requires a nonzero count; it's harmless. A test should confirm that the same parts render in the same order inside a single div, and that nothing renders in design mode or when the zone is empty.